When the events page polls through PeriodicRunner and the user leaves and comes back while a poll is still running, the runner can lose track of its own state. The old, cancelled loop finishes afterwards and clears the "started" flag, even though a new loop is already running. A later Start() then launches a second loop beside the first, so polls run twice. Stop-then-Start during a run should leave exactly one loop, and further Start() calls should do nothing.

Start() uses a CompareExchange on _started to allow only one loop. It creates a new CancellationTokenSource into _cts and runs the loop in Task.Run. That loop's finally block unconditionally sets _started back to 0. Reset() works the same way. If Stop() cancels the loop while the callback is still awaiting something, the cancelled loop's finally runs late, after Stop() and a new Start() have already installed a fresh _cts and set _started to 1. The stale finally then zeroes the flag that the new loop owns. Going by the new finally comment, Stop() probably clears _started itself, which is why the immediate Start() succeeds at all. That still needs a look.

My fix is for each loop to capture the CancellationTokenSource it was started with in a local. Its finally resets _started only if _cts still refers to that same source, read with Volatile.Read. A loop that has been replaced leaves the flag alone. I prefer this to tracking a generation counter because the CTS is already a unique per-loop identity. Reset() needs the same capture-and-compare, since it also spins up a loop with its own finally. The test should start the runner and hold the first callback open. It then does Stop and Start, waits for the new loop's first run, and lets the old callback finish. One more Start() must then leave the run count at two.